When several values are set on an EAA meter at once and one of them fails to parse, the remaining values can end up written to the wrong attributes. The request builder adds the attribute descriptor before it parses the value, so a failed parse leaves the descriptor list one entry longer than the value list. After that the pairing by position is off. Method calls have the same problem. What we want is that a value that does not parse is reported on its own reading and left out of the request, while every other value still reaches its own attribute and gets its own result.

When the builder assembles a SET with list, it creates the Cosem_Attribute_Descriptor_With_Selection and adds it to cosem_Attribute_Descriptors. Only after that does it add to tLVs, either the reading's ValueTLV or the first TLV that XmlParserToTlv.FillTLVsByXmlString parses from reading.Value. The existing comment already notes the result: if parsing throws, the descriptor stays in the list while its value does not. The two lists are later matched by position, so every value after the bad one is shifted onto the wrong attribute. The method path has the same order: cosem_Method_Descriptors gets its entry before the TLV step. The catch block reports the reading as failed, but it cannot undo the descriptor that was already added.

One option is to remove the descriptor inside the catch. I would rather not, because that puts cleanup in the error path and depends on knowing which list grew. It is simpler to build the descriptor into a local, do the TLV step, and add the descriptor only after the value has been added, next to choiceReadings.Add. Then a throw leaves none of the three lists changed, and they stay the same length. The attribute path already builds its descriptors as locals. The method path needs a local Cosem_Method_Descriptor. The comments describing the old mismatch need rewriting.

Edge cases: a reading with SetTLV set and a ValueTLV present skips parsing and can't fail there. If the range or entry descriptor creation throws, that happens before anything is added, so it was already fine. If every reading fails, all lists are empty; that case probably needs a look further down, because the list request would have no entries.

The test should use an EAA meter and three readings with the unparseable one in the middle. It should check that the meter receives a "SET with list of 2", that the qualities are success, MDM_VALUES_OR_STRUCTURES_ERROR, success in that order, that the first and third attributes hold the values that were sent, and that the middle attribute is never written. A small Reading helper will keep the test short. The GET-with-list behaviour also shows up in other tests: a calendar read now expects a "GET with list of 6" entry, and there is a separate GET-with-list test.